This accessor has some readability problems that make it hard to maintain. In the view-field setup, the internal name of the attachments ("添付ファイル") field is kept in a variable called `strInternalName2`, which says nothing about what it holds and is easy to confuse with `strInternalName`. In the grouping and ordering query builders, a layout-info variable is declared at method scope and filled by a manual cast inside each loop over `ntsViewBean.LayoutInfos`. I want this cleaned up so each variable's purpose and scope is obvious at a glance, with no change in behaviour.

The view-field method uses two string variables for SharePoint internal names. `strInternalName` holds the name of the field being added, and `strInternalName2` holds whatever `DesignUtilities.GetInternalName(_MyList, "添付ファイル")` returns, which is the attachments field. That second variable appears in both the explicit branch and the implicit branch. The implicit branch covers the comments about showing attachments implicitly, checking whether the field is already present, and forcing it in with `myViewFields.Insert(intCnt, ...)`. The trailing "2" tells a reader nothing, and in the explicit branch the two names sit right next to each other, which makes it easy to mix them up.

I'll rename it to `strAttachmentsInternalName` everywhere it's used. That covers the declaration, the two assignments, the two empty-string checks, the `Add` call, the case-insensitive comparison against `strViewName.ToUpper()`, and the `Insert` call. Nothing else changes. The ordering stays as it is, with the attachments field added before `strInternalName` in the explicit branch and inserted at `intCnt` in the implicit branch. The `bInsert` logic stays too. The variable is local, so a rename can't affect anything outside the method.

The query-building method declares `NotesViewColumnBean LayoutInfo = null` next to the other builders. Two loops then iterate `ntsViewBean.LayoutInfos` as `object objLayoutInfo` and cast on the first line of the body. The grouping loop checks `LayoutInfo.IsSortCategorize`, and the ordering loop reads `ItemName` and `Title`. The method-scope variable does nothing useful, because it only ever holds the current element. I'll type the foreach iteration variable as `NotesViewColumnBean LayoutInfo` directly and drop both the outer declaration and the explicit casts.

I considered keeping the outer variable and just renaming things. That keeps a variable that lives longer than it needs to and leaves two casts in place. Another option is `.Cast<NotesViewColumnBean>()` or a `List<T>`. Those would need LINQ or a change to how `LayoutInfos` is typed on the bean, and that goes beyond a local cleanup. A typed foreach over a non-generic collection performs the same explicit cast the code does today, so if some element isn't a `NotesViewColumnBean`, it still throws `InvalidCastException` at the same point.

I do have to make sure the foreach variable doesn't clash with anything else in the method. If `LayoutInfo` is used after either loop, or in some other loop that still relies on the outer declaration, removing the declaration breaks the build. I still need to look at the rest of that method before making the change. The compiler will catch any conflict as an error.

This is a behaviour-preserving refactor, so the tests should lock down the current output. For a list with attachments, whether or not "添付ファイル" is already among the view fields, check the exact contents and order of the view fields. For a view bean with categorized and sorted columns, check that the generated `GroupBy` and `OrderBy` CAML strings are identical before and after the change.